The configuration service tests only check the basic and invalid-company paths. Several configuration operations that users rely on are not exercised at all: message templates (save, list, delete), UI control validation rules (save and display), the narration for a document type, the company division setup, and the custom menu. A regression in any of these would go unnoticed until someone hits it in the product. I want end-to-end tests against FWConfigurationService that show each of these operations succeeds, and where data comes back, that it round-trips as saved.

The test class talks to FWConfigurationService through the shared HostFixture, using m_Host.Call with a service name, a method name, optional query parameters and an optional body, and it judges success by comparing ReturnCode against NoError, which is 8000. The existing tests stop at company validation, where an invalid CompanyID must yield a non-NoError code and a message starting with "Invalid CompanyID". Nothing checks the save/display/delete operations, so I add one fact per operation in the same style.

Some of these calls take enum values. In a query string the server probably parses names like ObjectID=Sales or ObjectType=Sales. A JSON body, though, carries the numbers. So I declare constants for Sales (744), Purchase (743) and the Date control (2), with a comment saying they mirror LANRERIAMenuMaster.Sales/.Purchase and LANRERIAControlNames.Date. I use plain ints rather than referencing those enums because the body should look like what a client actually sends. The catch is that if those enums get renumbered, these constants go stale. The comment is there so someone notices.

For message templates I save a template with a fresh Guid as its ID, so repeated runs don't collide. I check that it shows up by Name in GetMessageTemplateList for Sales, then delete it by ID. After the delete the list may be empty, and JsonDataTable may then be null, so I parse with a "[]" fallback rather than through the Rows helper. The Rows helper probably assumes a populated table; that still needs a look to confirm. The control validation test saves a single Date rule with TabStop true under ObjectType=Sales, then asserts that Display_UIControlValidation returns a rule for that control with TabStop set. For narration and the custom menu there is no display counterpart to compare against, so those tests only assert that the call succeeds.

Division setup is the case where shape matters most. Rather than construct a body by hand and guess its schema, I display the current setup and assert that it succeeded, passing the server's Message as the failure text so a broken fixture is easy to diagnose. I then feed that same object back to Save_CompanyDivisionSetup and display it again. The assertion is that the serialized JSON matches, which pins down that save and display are symmetric without my depending on individual field names. It also leaves the fixture's data as it was.

What these tests pin down: every save and delete call returns NoError; a saved template is listed and then gone after deletion; a validation rule round-trips with its TabStop flag; and the division setup survives a display–save–display cycle unchanged. Nothing outside this test file needs to change. The tests reuse the existing fixture and helpers.